The player movement tutorial step breaks when no player exists yet at the moment it is activated. Starting the movement check throws a null reference instead of waiting. The step should tolerate a missing player, wait until one appears, and then track movement and complete as usual.

Right now, when the step activates and movementCoroutine is null, it starts CheckMovementCoroutine on characterMovement. That field comes from a lookup just above, and if no player exists yet it is null, so the StartCoroutine call throws. Stopping goes through characterMovement as well, both on deactivation and on completion, so it fails the same way. It can also break if the player object changes or is destroyed between start and stop. The coroutine needs a host that is always there for this step. onBoardingView fits, since the step already depends on it to show indications. It also stays independent of the player's lifetime.

I'll start and stop the coroutine through onBoardingView in all three places so one owner handles both. CheckMovementCoroutine then has to look up the player itself and keep retrying each frame while none exists. That change is in the coroutine body, so I still need to check it. It must also cope with the player being replaced mid-tutorial. A test should activate the step with no player present, confirm nothing throws, then spawn a player, move it, and check IsComplete becomes true. It should also check that deactivating before a player spawns stops the coroutine cleanly.